The tournament win screen names its character and avatar objects with unclear placeholder names (kaesuPlayer, kaesuAvatar). The same placeholder style appears in other UI screens. Readers cannot tell at a glance what these variables hold. Rename them so the code reads clearly, and keep the screen's behaviour exactly the same.

In the tournament win screen's setup, the code finds the "CharacterImage" child and its "Avatar" child. It puts player_image on the character's Image. If avatar_image is set, it enables the avatar Image and assigns that sprite. Otherwise it disables the Image so an old sprite from an earlier showing does not linger. The logic is fine. Only the local names kaesuPlayer and kaesuAvatar are unclear, so I rename them to playerObj and avatarObj, which say what they are.

This is a pure rename. The FindChild paths, the null check on avatar_image and the enable/disable branches stay identical. That includes the existing comment about hiding the layer. The tournament-win-all screen uses the same two names for "Character1", so I rename them there too for consistency. Other screens using the zz- prefix get the same treatment. No behaviour test is needed beyond checking that it compiles and that the avatar still shows or hides when avatar_image is present or null.